The Crowd Control script no longer builds against the current CrowdControl library. Mission effect availability updates use status names that the library no longer defines. The ChangeModel effect also reports a plain success, but it is a one-time action and should be reported as such. The goal is for the script to compile and report effect states correctly to Crowd Control.

The mission effect availability code picks a CrowdControl.CrowdStatus.Status value from effectiveAvailable. It then sends that value only when forced, when lastMissionEffectAvailable has no cached entry for the code, or when effectiveAvailable differs from the cached entry. The enum member names it uses are probably out of date, and the library now most likely names them STATUS_AVAILABLE and STATUS_UNAVAILABLE. I should check the enum definition to be sure. Only the names change. The ternary on effectiveAvailable and the change-detection logic stay exactly as they are, so the same condition still yields the same meaning.

ChangeModel starts its status as STATUS_SUCCESS. Swapping the player model happens once and does not run on a timer, so STATUS_SUCCESS_ONESHOT describes it better. It probably also avoids the client treating the effect as an ongoing timed one. Later branches in ChangeModel may set failure statuses, and those stay as they are. I should also look for other effects still using the old status names. A useful check is that the script compiles and that ChangeModel returns the one-shot status when the model change succeeds.